The print preview in the Print_View form redraws the first page once per call, and a single settings change can trigger several calls in a row. The same page is then rendered again and again, which is slow and can flicker. One change should give one preview drawing, made once that change has been handled.

Today Update_Preview_View runs the whole preview at once. It checks form_load, paneltoprint, Current_setting and the printer selection, then runs the print job over one page through a preview controller into pictureBox_prev. Any handler that calls it draws a full page right away. So a change that fires several handlers, or one handler that calls it more than once, renders the same page several times. That is probably the cost seen when switching printer, paper or size.

I mean to coalesce the calls. Update_Preview_View will only set a preview_pending flag and BeginInvoke a new Draw_Preview, and it returns early while a drawing is already pending. Draw_Preview clears the flag first and then runs the existing guards and the rendering. The flag has to be cleared before the guards run, or a bailed-out draw would block every later preview. If the handle is not yet created, BeginInvoke would throw, so Update_Preview_View must return early in that case. Any caller that expects pictureBox_prev to be current right after the call returns will probably need a look. A test should fire several updates in one handler and check that exactly one drawing follows.